The stock movement report breaks when a customer code is entered. Filtering by customer fails instead of listing that customer's movements, and the "Cari Kodu" column shows no code. Users need to filter one customer's stock movements and see its code on each row.

When txtMusteriKodu is filled, the query adds the condition "and sth_cari_kod=@cariKodu". The stock movement table's customer column is probably sth_cari_kodu, so that condition names a column that does not exist. The query then probably fails, and the error reaches the user instead of any rows. Separately, gridColumnsip_musteri_kod ("Cari Kodu") is bound to the field sth_musteri_kod. The result probably exposes the customer code as sth_cari_kod, which explains the blank column. That leaves one wrong name in the filter and another in the binding. I still need to check the select list to confirm which alias it returns.

I will correct the filter column to sth_cari_kodu and point the grid column's FieldName at sth_cari_kod. I prefer fixing the binding to renaming the column in the select, because the select probably feeds other columns too. The test should open the report from the menu and filter stock STK001 by supplier 320.01.001 over a recent date range. It should confirm that querying raises no message box and that the list has rows. It should also check that every "Cari Kodu" value is exactly 320.01.001. Since STK001 also moved out to 120.01.001, a filter that did nothing would be caught.